The range mode tests build each target's dontHitMark and designatedMark as plain new GameObjects, so they start active. A real target prefab keeps these marks hidden, which means the tests run mechanisms in a state the game never has. The test targets should start with their marks hidden, as the prefab does.

In the test file, Mechanism builds six SideshowTargetHandler objects under a part and gives each a fresh "DontHit" and "Designated" GameObject before calling Init and adding the target to the sequencer. A new GameObject is active by default. Any assertion that depends on a mark being shown or hidden therefore starts from the wrong state, and the test can pass or fail for reasons unrelated to the mode logic. I add a small static helper next to Mechanism. It creates the named object, calls SetActive(false) and returns it, so both marks are built the same way and the comment can say why. Setting the flag inline at each assignment would work too, but it doubles the code and invites a mismatch later.

Init and the sequencer setup stay the same. Any mode that should reveal a mark now has to turn it on itself. The existing assertions about which mark shows for which mode still need a look, because some may have passed only because the marks began active.